Many of the legacy web widget model files carry using directives for namespaces that nothing in them references anymore. The clutter hides real dependencies and couples the files to namespaces they don't use. In one of these files, WebWidgets is also declared without partial, even though its doc comment and the other files treat it as partial. The goal is tidy imports and a consistent declaration, with no change in behaviour.

In this file, WebWidgets is declared as a plain static class. Its summary already says the nested widget kinds are declared partial so their descriptors can be completed elsewhere, and other files open it as public static partial class WebWidgets. If any declaration lacks the modifier, the compiler rejects the split type, so I'm adding partial here so every declaration agrees. I'm also dropping BridaNia.Model.UI.Web.Forms, BridaNia.Model.UI.Web.Pages, ServiceStudio.PluginAPI.Constants and ServiceStudio.SearchAndReplace. I believe nothing in the file resolves through them, but I still need to confirm that no type name or extension method depended on them.

In the sibling files I'm removing only the directives that look unused, leaving the aliased ones alone and keeping the ones still needed, such as the Enumerations alias. The only risk is that a removal changes which type a name binds to, or breaks the build. Ambiguities that the removals resolve also need a look. There is no new behaviour to test, so a clean build and the existing widget tests passing are the real check.